The WinApp's frmUI code still carries using directives for DevExpress and for internal namespaces it no longer uses. The resize/move helper also keeps static fields nobody reads. This noise hides what the project really depends on, and it gets in the way of dropping unused DevExpress references. Clear them out without changing behaviour.

The file is in JALRABEX.WinApp.frmUI and holds a static helper for moving and resizing controls. It imports JALRABEX.WinApp.frmEntryUI and several DevExpress namespaces: XtraBars.Docking2010, XtraBars.Docking, XtraDataLayout, XtraEditors and DataAccess.ConnectionParameters. Nothing in the helper seems to use them. Its Access Modifiers region also declares a public SelectedControl, internal mouseX and mouseY ints and an internal Unit mUnit, which probably no code reads. I am removing these declarations and leaving the fields the helper does use: direction, newLocation, newSize, the edge flags, WorkType and the selection rectangle and start point.

SelectedControl is public, so before deleting it I need to search the whole solution for references. Other files must drop the same kind of dead DevExpress and internal usings. Where a short type name becomes ambiguous or unresolved, as with DataGridViewCustomColumn, I write it out with its full name. The check is a clean build plus a quick run of the move and resize behaviour.